The save-data store for the string list is fragile. If the save file cannot be parsed, every operation that reads it (adding an entry, reading or removing entries) throws a null reference exception instead of carrying on. The file is also written with the platform's default encoding, but it is read back as UTF-8. On some platforms non-ASCII text then comes back corrupted. Saved strings should round-trip intact on every platform. A damaged save file should be treated as an empty list rather than crashing whoever calls into the manager.

Right now SaveJson serializes the object with JsonToString and turns the string into bytes with Encoding.Default. That encoding depends on the platform. The reading side goes through ReadAllText, which decodes as UTF-8. Wherever Default is not UTF-8, any character outside ASCII is encoded one way and decoded another. The simplest fix is to write with Encoding.UTF8 so both sides agree. Changing the read side to Default would tie save files to one machine's locale, so I won't do that. I also leave alone the existing problem that a serialization failure leaves str null after FileMode.Create has already truncated the file. That needs a separate look.

The other problem is ReadJson<List<string>>(). It returns null when the file fails to parse. The add method then calls Add on null, and the other methods call Count on null. Each of these methods already starts tList as a new empty list before checking File.Exists. So the smallest consistent fix is to fall back to that list with a null-coalesce at every call site. Then a corrupt file behaves like a missing one. The add path will then overwrite the corrupt file with a list holding just the new entry. That is acceptable, but it is worth noting. I could make ReadJson itself never return null, but it is generic and other callers may rely on null, so I'm keeping the fallback local to these call sites.

In the same pass, the readers in ParseJsonData get a using declaration on their StreamReaders so file handles are released promptly. A test should save strings containing non-ASCII characters and read them back unchanged. It should also put invalid JSON at the data path and check that add, read and remove all run without throwing and treat the list as empty.